In the export options property grid, the "Custom node name" and "Property mapping options" entries do not offer their custom editor. Users can't open the dialog they need to configure these settings. Both entries should show the editor button and open the intended editor.

Both CustomNodeName and PropertyMappingCollection carry an EditorAttribute. Its first argument is ObjectUITypeEditor, and its second argument is PropertyMappingCollectionEditor. That second argument is the editor base type, and it acts as the lookup key. The PropertyGrid asks TypeDescriptor for an editor of base type UITypeEditor. An attribute keyed on PropertyMappingCollectionEditor never matches that request, so the grid ignores ObjectUITypeEditor and falls back to the default editing behaviour. The editor class itself is probably fine. Only the key is wrong.

So I am keeping ObjectUITypeEditor as the editor type and changing the base type on both attributes to UITypeEditor. I am not changing or subclassing the editor class, because that would not help: the mismatch is in how the attribute is keyed. The file needs System.Drawing.Design in scope for UITypeEditor, and I still need to check whether that using directive is already there. I should also look for other properties in this options class that repeat the same pattern. A test should read each property's descriptor and call GetEditor(typeof(UITypeEditor)). It should assert that the result is an ObjectUITypeEditor and not null.